The resume handler in the appointment detail page is called ApplicationLifeCycleOnOnAppResume, with "On" doubled, and the check-user-contact-info page has a handler with the same stutter. The name is confusing to read and search for. It should be renamed to a clean, consistent name in both pages, with no change in behaviour.

The appointment detail page subscribes a private async void handler to _applicationLifeCycle.OnAppResume when it appears and unsubscribes it in OnDisappearing. The handler just awaits RefreshAppointment. Its name, ApplicationLifeCycleOnOnAppResume, looks like an IDE-generated name that joined the field's "ApplicationLifeCycle" prefix with the event name. That is probably how "OnOn" got in. I'm renaming it to ApplicationLifeCycleOnAppResume. The signature, the body and the async void justification comment stay as they are.

The real trap is the pairing the existing comment warns about. The += in the appearing code and the -= in OnDisappearing must name the same method. If I rename only one of them, the build breaks. So I update the declaration and both subscription sites together. The check-user-contact-info page has the same stutter, so I rename it there in the same way to keep the two pages consistent. A behavioural test isn't really needed. If any check is worth having, it is that one resume after several appear/disappear cycles refreshes the page exactly once.